When a user deletes a specification row while one of its cells is being edited, the edit box stays attached to the row that no longer exists. The deletion should first finish the cell edit, so the grid leaves edit mode and shows only the remaining rows correctly.

Today `DeleteRow` in the document class goes straight to resolving the coordinates and removing the row. If the grid is in the middle of editing a cell of that row, nothing ends the edit, and the editing control is left belonging to a deleted row. The fix is to end the edit at the start of `DeleteRow`. `m_docViewBase` is cast to `DocumentView` and `EndEdit()` is called when the cast succeeds. Other view types are skipped. I put this in the document's deletion path, not in the command or the form, so every caller of `DeleteRow` gets it. Whether `EndEdit` commits the typed text or drops it still needs a look.

The existing UI test already deletes row 1. I extend it so it first calls `BeginEdit` on that row's cell and types text into `EditingControl`. After `DelLine` runs, the test checks that `IsCurrentCellInEditMode` is false and that only "Бумага А4, пачка" remains. Then it checks that `AddLine` still works afterwards.